The language label editor has three flaws. Refilling the label list keeps the old rows, so every refresh adds duplicate rows to the list. Moving the selection up or down with the navigation commands does not show the highlight clearly, because the list does not have focus. The "Speichern" (Save) menu entry does nothing when clicked. The list should show each label once, navigation should visibly select the row, and Save should save.

The method that fills xLstLanguage calls BeginUpdate and then adds one row per entry in clsZSysAppDataGlobal.gTextLbl.lstText, with a running counter that starts at 1. Nothing empties the list first, so each refill appends a complete second copy. I will clear Items right after BeginUpdate. That keeps the clear inside the same redraw batch, so the list does not flash empty. The other dialog that builds the same list has the same flaw, and I am making the same fix there. For up and down navigation, the handlers compute iRowAct from SelectedIndices. The up case checks iRowAct > 0. The down case checks that iRowAct >= 0 and that it is below Items.Count - 1. They then select the neighbouring row and call EnsureVisible. The selection changes, but a ListView without focus probably shows it faintly or not at all. So I focus the list before I change Selected. I discard the Focus return value, because a failed focus should not block the move.

The mnuFileSave menu item is set up in the designer code with a name, size and the text "Speichern", but no Click event is wired. I will connect it to mnuFileSave_Click. I still need to check that this handler exists and does the save. Tests should cover three things. Reloading twice should leave the item count equal to lstText.Count. Up at row 0 and down at the last row should change nothing. Clicking Save should run the save.